Two problems show up with prescriptions (receitas). First, the list of all prescriptions comes back wrong. Each receita appears once per detail row, and any receita with no detail rows is left out entirely.

Second, editing a prescription does not keep an eye's data that was added after the receita was first saved. This applies to far (longe) or near (perto), right or left eye. Saving the receita only tries to update that eye's detail, and since there is no detail record to update, the data is never stored.

Listing should return each receita exactly once. Saving an edit should store newly filled eye details as well as update the existing ones.

The listing query joins receita to detalhereceita with an INNER JOIN and selects the detail columns, such as posicaoocular, esf, cil and eixo. That yields one row per detail, so the cursor loop produces repeated receitas. Receitas with no details are excluded because the join has nothing to match. I want the listing to read only the receita columns, through r.tipolenteoculos, from receita alone, still ordered by r.codigo. I need to check that the cursor-reading code after the query doesn't read codigodetreceita or the other detail columns; if it does, it has to stop. The eye details probably get loaded elsewhere, or the listing doesn't need them. A LEFT JOIN would keep the detail-less receitas, but it would still duplicate rows, so dropping the join is simpler.

In the update path, each non-null eye prescription (Longe/Perto, OlhoDireito/OlhoEsquerdo) always goes to its Alterar method. When an eye is added during an edit, there is no detalhereceita row for it, so the UPDATE changes nothing. The object's Codigo tells me which case I'm in: zero means it was never persisted. For each of the four eyes I'll call the matching SalvarPrescricao method when Codigo is 0, and Alterar otherwise. I'm assuming those Salvar methods exist for the insert path and take the receita the same way. Null eyes stay skipped as they are now. Removing an eye that was previously saved is still not handled, and that is out of scope here.

Tests should cover two things. The listing should return each receita once, including ones without details. Updating a receita where one eye has Codigo 0 should insert that detail, while the eyes that already exist are updated rather than duplicated.